The help-overlay drawing code in the game is hard to read and easy to misedit. Its local names do not say what they hold. The horizontal text offset is stored in a variable called `current_y` and the vertical one in `current_x`. The text-area size sits in `width_width` and `height_height`. The loop over the stack list uses the index name `Bowling`, and the lines split from the help text are called `words`. I want these names to describe what they actually hold, so the layout maths can be followed and adjusted safely. On-screen output must stay exactly the same.

The help drawing method first picks a help text and scene through the big switch on `helpTextNumber`. It then lays out the help box. It scales the box texture `SpriteArray[5]`, splits `help_text` on '#', and centres each piece inside a 208×146 area, scaled by `help_box_scale` and offset from `xHelp`/`yHelp + 70`. The maths is correct, but the names fight it. `current_y` holds 168 * `help_box_scale` and is added to the X coordinate. `current_x` holds 0 and is added to the Y coordinate. Anyone tuning the box position would almost certainly change the wrong one. `width_width` and `height_height` read like typos, not like a text area. `words` actually holds lines, because '#' marks a line break. The `Bowling` index in the Help50 case says nothing about `_listOfStack`.

I'll rename the locals only. The area size becomes `text_area_width` and `text_area_height`, and the offsets become `text_offset_x` and `text_offset_y`. The split array becomes `lines`, and the loop index becomes `stack_index`. I won't touch the algorithm, the constants or the draw order. I'm tempted to also clean up the expression, for example by hoisting the vertical start or dropping the zero offset. But I'd rather keep this purely a naming change, so any visual difference would clearly be a mistake. `space_numbers` also misdescribes a line index, but it is declared at the top and may be used elsewhere in the switch. I'll leave it for now rather than widen the change.

The one real trap is the swap. The value 168 must end up in the name that feeds the X coordinate, and 0 in the one that feeds Y. So the assignments change their left-hand names along with the uses, while each value stays in the same position in the `Vector2`. After the change, `text_offset_x` sits next to `xHelp` and `text_offset_y` next to `70 + yHelp`. That is exactly what the old, wrongly named variables did. Every use of the old names in the method has to change together, or it won't compile. The compiler will catch any I miss. The declaration at the top of the method changes the same way. A sibling help method elsewhere uses similarly cryptic `wt`/`ht`. I'll probably give it matching descriptive names in the same sweep.

There is nothing behavioural to test beyond showing that nothing moved. The useful check is that, for a given `help_box_scale` and help text, every `DrawString` position and the box and Continue button rectangles match before and after. A screenshot comparison of a few help screens, including Help50 with its stack drawing, would pin that down.